Several test classes each carry their own copy of the same "boot the handset at Cagliari with GPS on and location granted" setup. The copies can drift apart. The database tests should use one shared way of booting at Cagliari, the same one the ASL and map tests use, so the start-up state stays identical everywhere.

Right now DatabaseTests has a private StartInCagliari helper. It resets Phone, turns GPS on, grants location permission, sets the last known location to 39.2238, 9.1217 and calls Handset.Boot(). AslTests.OpenAslSearch and MapTests.SearchAddress each repeat those same five steps inline. I'm folding all three onto StructureListTests.BootInCagliari(), which probably holds the same sequence. I still need to check that it exists, that its body matches, and that it returns the Handset. The ASL and map helpers use that return value, while the database tests call it and throw the result away. Keeping one shared static beats putting a private copy in each class. It also avoids adding a new base class that the test classes would have to inherit from.

Once DatabaseTests no longer needs it, I delete StartInCagliari. Then I check whether the Location and PermissionSetting imports are still used in that file. The behaviour of Synced_rows_are_in_the_file… and A_PS_is_found_by_name… must stay the same. Both start from the same synced state and should pass unchanged. That is the only check needed, and no new test is called for.